The part-project create modal page model calls its unit-project service `unitProjectInfoService`, but the service it receives is `IUnitProjectAppService`. The "Info" suffix suggests a different kind of service and makes the page harder to read next to similar pages. The field and the constructor parameter should be named for the service they actually hold. Behaviour must stay exactly the same.

`CreateModalModel` takes an `IPartProjectAppService` and an `IUnitProjectAppService` through its constructor. It stores the second in `_unitProjectInfoService`, with a matching parameter name. `OnGetAsync` uses that field to load the unit project by `UnitProjectId`, then copies `ProjectId` and `ProjectName` into a new `CreatePartProjectViewModel`. The "Info" suffix matches neither the interface name nor anything the service does, so it is only naming drift. I'll rename both to `_unitProjectService` and `unitProjectService`, to match the interface and the existing `_service` convention.

The rename stays inside this class. Nothing outside reads a private field. The constructor parameter name also shouldn't matter to the DI container, which probably resolves by type. A quick search for named-argument construction of this page model elsewhere would still be prudent. The type and order of the parameters stay the same, so registrations are unaffected. No new test is needed. Any existing check that the GET handler fills `ProjectId` and `ProjectName` from the unit project should keep passing, and that is enough to show nothing changed.